When a module returns an empty response, for example because a command timed out or the device sent nothing back, the code that reads and sets the linear mode, LED mode, CF value and frequency setting throws an index or argument exception. It fails as soon as it tries to check whether the reply starts with '!'. This can crash or interrupt the configuration flow for a single missing reply. An empty response should be handled like any other non-'!' reply, so it follows the existing failure path instead of throwing.

In each of these handlers the code stores `responseTime` and `response` on `p` and then branches on the first character of the reply. Some handlers index it with `response[0] == '!'` and others use `response.Substring(0, 1) == "!"`. Both forms assume at least one character. An empty string makes the indexer throw IndexOutOfRangeException and makes Substring throw ArgumentOutOfRangeException. An empty reply is plausible after a timeout or a dropped reply, so the crash happens before the handler ever reaches the else branch that already exists for non-success replies.

The smallest fix is to guard each check with `response.Length > 0 &&`, so that short-circuiting sends an empty reply to the else branch. I considered `response.StartsWith("!")`, which reads more cleanly. However, it uses culture-sensitive comparison by default, so I would need to pass ordinal comparison. Keeping the two existing forms with a length guard changes nothing else in behaviour. I also considered handling empty replies earlier, where the reply is received. That would change shared code whose other callers I have not checked, so I leave it alone. A null response would still throw on `.Length`. Whether null can actually arrive here still needs a look at the send/receive helper.

Some success branches then call `response.Substring(3, 1)` or `Substring(3, 2)`. A reply like "!" or "!01" passes the new guard and would still throw there. That is a separate malformed-reply issue that the length check does not cover, and I should note it. Tests should feed an empty string into each handler and assert that no exception is raised and that the failure branch runs. They should also confirm that a well-formed '!' reply still parses `LinearMode`, `ledMode`, `CF` and `hz` as it does now.